The AJAX image demo sets its image URL to "Image/Img1" or "Image/Img2" with no file extension. The rotating image should point at the real PNG files so the browser can load and show them, and the site test should check for those full file URLs.

Today the code-behind builds Image1.ImageUrl as "Image/Img" plus a random i from rn.Next(1, 3), which is only ever 1 or 2. It never adds an extension, so the rendered src is an extensionless path. The image files on disk are probably named with .png, so requests for the bare names probably fail or are served without a proper content type. Fixing it in the code-behind by appending ".png" is the simplest route. A routing or MIME workaround would only hide the mismatch. The comment next to the assignment also needs to change so it still states what is produced.

The site test ticks Timer1 through async postbacks, scrapes the src of ajaximageUControl1_Image1 out of the UpdatePanel2 fragment, and expects both variants to appear. Its regex capture is currently Img[12] with no extension, so it has to require a literal \.png inside the capture group. The expected list then becomes Image/Img1.png and Image/Img2.png. The test should keep fetching each URL and asserting that the bytes differ, which proves both real files are served and are different images.